When a player saves and reloads, a lab station's queued brew and its chosen recipe come back. The worker assigned to that station does not. The station ends up with no worker even though an employee was hired at the property where it stands. The assignment should survive a save and reload so players do not have to reassign workers after every load.

An existing test brews a Barrel-Aged Whiskey at a barrel station, saves, leaves the scene and reloads. It then checks that exactly one queued item and the recipe index come back. Nothing about the worker is checked. The station's Job probably does not make it into the save, or it is not resolved back to an employee on load. I'll make the worker part of what a station persists. On load it should be matched against the employees of the property the station stands in. Storing a live reference would not survive the scene change, so the match has to come from saved identity.

I'll extend the test to cover this. It moves the barrel onto the first owned property, the RV. It hires a Chemist named Pat Reyes there and assigns her through LabWorkers.NextWorker. After reload it asserts that LabWorkers.WorkerLabel on the returned station reads "Worker: Pat Reyes (Chemist)". Because OwnedProperties[0] is shared, the test must clear back.Job and the RV's Employees afterward, or later tests would inherit the worker. A missing or fired employee on load probably should just leave the station unassigned, and that still needs a look.